The data control manager in the desktop class library is incomplete, and the library probably does not build because of it. The class has no constructor that takes the application manager, and it lacks the state that its transport, conversion and import code relies on. Callers also cannot subscribe to project-result progress during an import or reset the certification result count. One local reads the application manager's AXT data into a variable of the wrong type. The class needs to compile and work again so that database transport, conversion and certification-result import can run with progress reporting.

Right now `DataControlManager` declares only `managerApplicationManager`, and nothing sets it. The method bodies further down, starting with the private PSAACRF methods, probably expect more state than that. They need the database version the build targets, the last error message and where it came from, and the source and target `DbDataSourceInfo`. They also need the `ListAllOr` choice of which connection to read the project from, a running certification-result count, a map from endpoint-name paths to tree keys, and the progress bar and detail label of the form that runs the transport. There is also a local typed `AXTSignalData` that is filled from `managerApplicationManager.AXTData`. I need to check, but that property probably returns `AXTInfo`, so I will retype the local. A comment says the local is not used further in that method, so the type change alone should be enough.

I will add the missing fields and a constructor that stores the `IApplicationManager`. The version defaults to `VersionEnum.Version5`, because the template database's Version row holds Major 5. The endpoint map starts as an empty `Hashtable`, so lookups never hit null, and that needs the `System.Collections` import. The progress maximum is a constant 100. I will make the class `partial`, because the rest of its members probably live in other files. That is simpler than bringing them all into one file.

For the progress notification I will expose `OnUpdateProjectResult` with explicit add and remove accessors. They combine into and remove from a private `UpdateProjectResultEvent` field named `n`. I am not sure why it has that name, but I keep it because code elsewhere in the class probably invokes the delegate through it. A field-like event would be shorter, but it would change how that field is reached. `Delegate.Remove` on a null or unmatched delegate just returns the original, so unsubscribing twice is harmless. `CertResultCount` is write-only, because callers only need to reset the counter before an import, while the class itself reads and increments the field.

Some of this needs a look across the project. I need to find every place that creates the manager, because all of them must now pass the application manager. Other partial parts must not declare the same fields again. A test should construct the manager with an application manager and subscribe a handler to `OnUpdateProjectResult`. It should then run an import, check that the handler gets the stage name, project and result count, and check that the handler stops firing after it unsubscribes. Setting `CertResultCount` to zero before a second import should make the count start again from zero. At the very least the library should compile.